Inserting a title block (cartiglio) from the configured title-block folder needs an end-to-end check. A user picks a DWG from the selector dialog and clicks on the canvas to place it. The title block should end up in the drawing as a single block reference at the clicked point, and that block should carry the geometry from the chosen file. Today nothing confirms this whole flow, so a regression in any step could slip through without anyone noticing.

The insert-title-block flow spans several pieces. AppSettings.CartigliBasePath points at a folder of DWGs. InsertCartiglioCommand opens CartiglioSelectorForm, where the user selects a list item and confirms with the button labelled by Loc.T("DwgFileBrowserForm_Btn_Select"). The command then waits for mouse clicks to place the result. I want a test that drives this the way a user would and checks the outcome in the document. Probing the command's internals would break on any refactor, so I avoid that. The test builds a real DWG with DrawingExporter.ExportDwg, using two lines sketching an A3 frame, and writes it into a "cartigli" subfolder of the test directory. It points the setting at that folder and answers the dialog through the Ui.WhenShown helper.

I am not sure how many clicks the command needs before it commits the block, so the test sends two left clicks at the same point, (1000, 500). What the test must pin down is exactly one BlockReference in canvas.Document.Entities, with InsertionPoint equal to (1000, 500). Its Definition must hold two entities, which proves the file's contents came through the converter. The test changes AppSettings.CartigliBasePath, which is global. I should probably check whether the fixture restores it so other tests are not affected.